Search combos in the browse dialog should size to their widest entry no matter how the combo's DisplayMember is set. The list-building helper's tables should name the text column Description, so there is one fixed column name for the dialog to read.

When the browse dialog sizes a search ComboBox, it walks the DataTable behind the combo. It reads each row's cell through SearchCombo.DisplayMember, measures the text with MeasureString, and sets the width to the widest entry plus 40. This only works if DisplayMember names a real column. The list-building helper calls SetDataSource only when ListControl IsNot Nothing. Otherwise it just returns the table, so a caller that binds that table itself probably leaves DisplayMember empty or set to some other name, and the row lookup then fails. I want sizing to use one known column name instead of whatever the control is set to.

So I'll rename the helper's text column from "Display" to "Description", and pass "Description" to SetDataSource as well. The dialog will then read "Description" directly. The catch is that every DataTable given to a search combo must now have a Description column. Other places that build these tables, or that read the "Display" column by name, still need a look. A test should bind a helper-built table without setting DisplayMember and check that the combo's width matches the widest Description text plus 40.